The main game script is full of old idioms that make it harder to read than it needs to be. Results of Instantiate are wrapped in redundant GameObject casts even though the prefab fields already give a GameObject back. Numbers are turned into label text by concatenating an empty string, and one ad-counter condition has an extra pair of parentheses. The aim is to tidy these spots so the code reads plainly and matches current Unity/C# style. Every on-screen text, spawned object and ad trigger must behave exactly as it does today.

Right now the spawning code in addTree does things like `(GameObject)Instantiate(mainTree, ...)`, and the same for bananaThree and bananaTree. The UI code builds strings for timerText1, timerText2, overScore, overBanana, playeBanana and playScore as `value + (string.Empty)`, or as `(int)(timerCount) + (string.Empty)`. bestScore and bestBanana get `"Best: " + Constnt.getX() + (string.Empty)`. The interstitial check reads `if ((counter >= Constnt.getAdNO()))`. All of this works. It is noise, and it hides what each line means.

The casts are redundant only if mainTree, bananaThree and bananaTree are declared as GameObject. In that case the generic Instantiate<T> overload is picked and already returns GameObject. The assignments to tree and banana compiling with no cast depend on this, so I need to check the field declarations before dropping the casts. If any of them is typed as Object, removing its cast will not compile. The Quaternion.identity argument and the position and scale logic stay as they are.

For the text, the plain way to express the intent is `score.ToString()` and `((int)timerCount).ToString()`. I keep the `(int)` truncation of timerCount exactly as it is. The countdown label must still show the whole-second floor for positive values, and both branches need the same treatment. For the "Best: " strings, concatenating a string literal with whatever the getters return already yields a string, so the trailing empty string can just go and I don't need a ToString call there. I could also switch everything to string interpolation. I don't, because ToString is the smallest change that keeps each line recognisable and doesn't change how values are formatted. Either way the same default ToString formatting is used, culture included.

On edge cases: if score or bananaScore were ever a reference type, `+ string.Empty` would turn null into an empty string, while calling ToString on null would throw. They are probably plain ints, since they are counted up and compared as numbers, but I'll confirm their declared types. Constnt.getScore and getBanana stay inside a concatenation, so their behaviour is unchanged whatever they return. Dropping the doubled parentheses in the ad condition has no semantic effect. The counter reset and the ShowInterstitialAd call stay the same.

Other files are being tidied the same way. The only thing I need to keep in step is that any prefab field used in these Instantiate calls is typed as GameObject. Nothing outside this script calls these private methods with different expectations, as far as this script's structure suggests, but it's worth a quick search.

There is no behaviour to add, so a test should lock in that nothing changed. The game-over panel should show the same score and banana counts and the same "Best: N" labels. The timer labels should show the same truncated integer second by second. Each spawned tree and banana should still be a GameObject, placed at treePos with the expected scale, and added to treeList. The interstitial should still fire once counter reaches Constnt.getAdNO(), after which counter resets to zero. A compile check plus one play-through that reaches game over covers most of this.